Ship names should not be part of the save format. Today a save writes a name entry for every ship and a continued game renames each loaded ship from it, although the format is meant to hold only each ship's data such as type, owner, id, position, rotation and cargo. The goal is that saving and continuing work without any per-ship name, and that the save tests compare the world state without ship names.

Right now the engine's save routine writes a `ship_<i>_name` string taken from `gameObject.name`, next to type, ownerId and globalId. The loader mirrors this. It sizes a `shipsName` array when it reads `shipsCount` and fills it in the `case 0` branch of the ship switch. After `CreateShipAtPosition` it renames the new object when an entry exists, and otherwise leaves the created "Boat". Since the format is not supposed to carry names, I am removing both halves together: the writer stops emitting the entry, and the loader drops the array, its sizing, the `case 0` branch and the rename. Removing only the loader side would still leave name lines in every new save. Removing only the writer side would leave dead parsing code. Loaded ships then keep whatever name `CreateShipAtPosition` gives them.

The old writer comment said map events look ships up by name ("Boat", "DiplomatAI") and that pirates are named "Pirate". After a continue those names will no longer be restored, so that lookup still needs a look. I also need to check what the loader does with a stray string entry from a save written before this change, now that `case 0` is gone.

In the save tests, `State()` should strip the name between "ship" and "type" before comparing. The pirate assertion becomes "ship type 3 owner 10". The round trip through Save and Continue should still compare equal.